When a model's parameter string is built, amounts below one are left out. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals vanish from the output as if no amount were set. Every nonzero amount should appear, and only a zero amount should be skipped.

In the model's parameter builder, the Amount fragment is added only when Amount is at least 1. The "Amount < 1" guard seems to follow the same pattern as the foreign-key and EntryID guards beside it. For keys, "< 1" means "unset". For an amount it is wrong. Any positive value below one is dropped, and so is any negative value, which can be a real adjustment. The fix is to treat only exactly zero as "no amount". I won't switch to "> 0", because that would still drop negatives.

Several other models use the same "Amount < 1" or "Amount < 1M" guard with their own separators, so they all need the same one-token change. That includes the one that writes decimal.Zero instead of omitting the field, though its guard is spelled "Amount < decimal.One". A test should check that 0.5 and -10 appear in the output, that 0 is omitted, and that values of 1 and above look the same as before.